The shared ear-side enum no longer calls its "both ears" member `Binaural`; it is now `EarSide.Both`. The profile preferences view model still refers to the old name, as do several other view models and fitting API handlers, so the solution does not build against the current enum. Every reference should use the current name, and behaviour must stay exactly as it is: the same two-ear checks and the same defaults.

In this view model the two-ear value appears in four places. One is the Satisfy check that runs before a level change: when Satisfy is enabled, the change is rolled back after the message and the fitting-rule dialog is skipped. Two are the `_SessionHandler.IsFirstFit` calls in the editability logic, covering the simulated or none case and the virgin case. The last is the default argument of `IsTsgEnabled`, which checks the left ear and reads the right ear only when the left reports no TSG program. All four name `EarSide.Binaural`. The enum now exposes that value as `Both`, so these references have to follow.

I could add a `Binaural` alias with the same value. That would keep two names for one value, though, and the codebase would drift between them. A straight rename at each call site is cleaner, and the same rename is needed in the gain-adjustment, connection, E2E and advanced-features view models and in the fitting API interfaces and handlers. The audiogram curve type rename from `PTauditory` to `AirConduction` in the session properties handler belongs to the same update.

The part to watch is default parameters. `IsTsgEnabled` with no argument must still mean both ears. Extension helpers such as `IsBinaural()` and `IsMonaural()` are used elsewhere with these values, and I still need to confirm they treat `Both` the way they treated the old member. Comments that say "Binaural" can stay as wording. Tests should confirm that `IsTsgEnabled()` with no argument still checks both ears in that order, that editability with a virgin ear depends on `IsFirstFit` for both ears, and that the Satisfy branch still triggers when Satisfy is enabled for both ears.